The project-validation and extension-cache code is hard to read. Many locals have names that say nothing: o, oTbl2, oTbl3, oTbl1, oFld1, sExtFile2. Some names are misleading, such as sTablesToDel for a list of master/detail pairs and sOldLng for the language code being inserted. A report check compares field types against the bare numbers 128, 204 and 205. Several temporaries exist only to be returned.

I want this code clearer to maintain, with names that say what each value holds and named field-type constants in place of raw numbers. Generation behaviour must stay exactly the same.

ValidateProject cleans up a loaded project. It makes sure the project variable does not clash with any control's CtrlID plus CtrlTagExt. It switches off dynamic user levels when a table or field is missing, and drops master/detail pairs and menu entries that point at missing tables. It clears lookup parent and filter fields, and phrases, that no longer resolve. The logic is sound, but the names hide it. In the phrase block, oTbl1, oFld1 and oTbl2 are the phrase's table, the phrase's field and that field's lookup table. The name oTbl2 is also used, in a separate scope, for the user-level privilege table. In the lookup block, oTbl3 is the parent table and has to be read next to oTbl. A reader has to trace every assignment to learn what each one holds.

I will rename these after their roles. The names become sProjVar, oLevelTbl and oLevelPrivTbl, oParentTbl, oPhraseTbl, oPhraseFld and oLookupTbl, and oMasterDetailsToDel with an oPair loop variable. The last one matters most, because the list holds master/detail tuples, not tables. sOldLng becomes sLang: it is the "cs" that replaces the "*" placeholder, not an old language. sExtFile2 becomes sExtPath in both the cache check and the cache write, since it holds the combined path and sExtFile keeps the bare name. I am only renaming, not extracting helpers. The two extension routines share the path-building steps, but merging them would change control flow around the early `return false`, and this pass should stay behaviour-neutral.

The report check that keeps a FILE field compares FldType with 128, 204 and 205. I will use GlobalData.EWFieldType.binary, varbinary and longvarbinary instead. This only works if those constants hold exactly those three numbers and have the same type as FldType. I still need to confirm that, because a mismatch would quietly change which report fields are handled.

I will also drop temporaries that add nothing. In CheckCache, LastWriteTime and Length are passed straight from the FileInfo, in the same order as before. The cache file path is returned directly. The session loops read SessIFile from SessionList.ElementAt(k) without the OSess local. The lambda in the project-variable loop captures sProjVar the same way it captured o, so each loop pass still compares against the current candidate.

In the companion language-file code I am doing the same kind of cleanup. attlistChat becomes attlistChart, to match the "LanguageChartAttributes" key it loads. A stray empty statement after a catch block goes. A comment over the configuration element is corrected, and two single-use locals are inlined.

Since nothing should change, tests should pin the current behaviour. If a control's CtrlID plus CtrlTagExt equals the project variable, it gets the suffix 2, or 3 when that also clashes. If any user-level table or field is missing, dynamic user levels are turned off and their settings cleared. Master/detail pairs with a missing table are deleted, while valid ones stay. A lookup whose parent field, or link-table filter field, is missing has both values cleared. An empty parent-table name resolves to the field's own table. A report FILE field of each of the three binary types is still handled. Extension cache checks and writes use the same group, key and combined path as before.